When every item of a collection fits on a single line, the virtualizing panel strategy fails to initialise. It logs "Failed to generate some lines to initialize the strategy" and measures to an empty size, so short lists render blank. Changes that affect the first line also do not update line sizes. Small, single-line collections should measure, count lines and react to edits just like longer ones.

Measure runs EagerLoadLines(_fewLines) and gives up when _lines is still empty. The final line is never stored in _lines, so a collection whose items all fit on one line leaves _lines empty, and we hit the error path. GetTotalLinesCount also reads _lines[_lines.Count - 1] and relies on callers to keep that list non-empty, so it would probably throw in the same situation. Separately, the size-update guard rejects modifiedLineIndex <= 0, so an edit on line 0 never adjusts sizes.

I want to keep the empty-_lines state, not force the final line into storage, which would break that invariant. Measure should bail out only if _lines is empty and GetOrCreate(0) also returns null. I still need to confirm that GetOrCreate(0) really produces the first item when no line is loaded. GetTotalLinesCount should return 0 for no items and 1 otherwise when nothing is loaded. The guard should accept index 0 and reject negative indices as well as indices above the existing upper bound. Tests should cover an empty source (zero lines, empty size), a source that fits on one line (non-zero size, count of 1), and an insert or removal on line 0 in a multi-line list that updates sizes.